In the Read and Write methods that serialize the VizitPropertyGroup list, the loop variables have meaningless names like num and num1. This makes the count-driven read loop and the index-driven write loop harder to follow. Give them descriptive names, and leave behavior and the binary format untouched.

Read pulls an Int32 from the reader into num. If it is positive, it copies the value into num1 and runs a do/while that builds a VizitPropertyGroup, calls Read on it, adds it to vizitPropertyGroupList, and decrements num1 until it reaches zero. Write emits the list Count, then uses num as an index in a do/while, guarded by 0 < Count, that writes each element. The two num variables mean different things: one is a count read from the stream, the other is a position in the list. num1 is a countdown. I will name them count, remaining and index.

I could rewrite both loops as plain for or foreach loops, which would read more cleanly. But the guarded do/while already handles zero and negative counts by skipping the body. Keeping the structure makes this purely a rename, with no risk to ordering or edge cases. The GC.KeepAlive calls stay as they are. A round-trip test should pin down that lists of zero, one and several groups serialize to the same bytes and read back intact.